For full-depth end plates on welded I-sections with unequal flanges, the 3D drawing places the bottom flange wrongly. Its offset depends on the top flange width rather than its own. When only one flange is at least as wide as the plate, the bottom flange gets a wrong or negative offset. Each flange should be judged on its own width.

In the FullDepthEndPlate branch, topFlangeOffset and bottomFlangeOffset are each (flange width − m_endPlateInfo.Width) / 2.0 when the test MathEx.IsGreaterOrEqualThan passes, and 0.0 otherwise. Both tests call GetSectionBeamBfTop(). The comment above even says the bottom offset is gated by the top flange, which looks like a copy slip rather than intent. The effect is that a narrow bottom flange under a wide top flange gives a negative bottom offset. A wide bottom flange under a narrow top flange gives zero when it should be positive.

The fix is to test GetSectionBeamBfBot() in the bottom offset's condition and to update the comment to match. The formula and the top offset stay the same, so symmetric sections draw as before. The call to d3d.SectionIWelded needs no change.

Tests should cover bottom wider than the plate with top narrower, the reverse case, and flange equal to plate width, which gives offset 0. None of these should produce a negative offset.